The low-level helpers that write PDF tokens to the output stream live on BookmarkContext under names like UncheckDisk, InsertServer and LoadPane. Those names say nothing about what the helpers do. Serialization code should call writers whose names state that they emit an integer, ASCII text or a number.

This wrapper's ListAction records the object's byte offset in saveContext.BuildResource before it writes anything. Then it writes the object number, then "0 obj\n", the wrapped value under its own number, and "\nendobj\n". It does all this through BookmarkContext.UncheckDisk and BookmarkContext.InsertServer. A reader can't tell that the first writes an integer token and the second writes a raw ASCII string. The same helpers are spread across the dictionary, stream and content-stream writers, where LoadPane writes numbers. I'm moving these callers onto a dedicated PdfTokenWriter with WriteInteger, WriteAscii and WriteNumber. I'm not just renaming methods on BookmarkContext, because token writing has nothing to do with bookmarks.

This is a pure rename. The bytes written must stay identical, so the offsets recorded before the header still match what the xref points at. The differing trailers stay as they are: "\nendobj\n" in some places and "\nendobj\r\n" in others. Every caller has to move at the same time, including the array overloads and the WriteNumber form that takes a start index and count. The old helpers probably go away once nothing uses them. A test should save a document and compare the output byte for byte with the current output.